Two strip bugs need fixing. Exporting a strip as a string by index always serialises the strip currently being edited, not the one asked for. Pasting or copying a note sets the temporary time on the wrong note, so the pasted copy's time is never synced. Both can produce wrong saved or shared songs.

GetStripAsString takes whichStrip, but its loop over noteArray reads currentStrip, which is the strip being edited. Any caller asking for a different strip therefore gets the edited strip's notes. I'll shadow it inside the method with a local set to currentStrips[whichStrip]. That keeps the body unchanged and makes every later reference follow the index. I'll also fix the summary comment, which still says "the current strip". The metadata reads further down probably go through currentStrip too, so the local covers them. I should still check that whichStrip is always a valid index at each call site.

In the copy path, the code clamps copyselected.time and then writes selected.temptime = selected.time. That touches the source note and leaves the copy's temptime stale. It should set copyselected.temptime from copyselected.time after the clamp. One test should export a strip that is not the edited one and check the notes come from that strip. Another should check that a pasted note's temptime equals its clamped time.